When a faction level reaches 6 or above, generating faction tasks at a settlement divides by zero or by a negative day interval. This produces nonsense task counts. Separately, market prices for a node's equipment are computed from the settlement level of wherever the caravan currently is, not from the node being priced. Both should behave sensibly.

GetTaskAfterDays returns 6 minus the faction level, and its own comment already says this is 0 or negative at level 6 and above. GetNumFactionTasksToGenerate divides the elapsed days by that value when it is not the first generation and not a regenerate. At 0 the float division gives infinity or NaN, and RoundToInt of that is garbage. Negative values give a negative count, so the Min with settlementdefault and MaxFactTasksPerSettlement passes a bogus number through. I clamp the divisor to at least 1 at the call site and leave GetTaskAfterDays unchanged. Its 0-or-negative result is probably relied on so the elapsed-days check passes every day, so I only update its comment to say the divisor becomes 1 day. A test should cover levels 6 and 7 and check that the count is assumday capped by the other two limits.

In the market pricing path, basePriceForNonFaction uses game.caravan.curNode.GetSettlementLevel(). Prices for a node the caravan is not at then use the wrong level, so I use this.GetSettlementLevel(). A test should price a node other than the current one.